The bulk/task skill install path in MainViewModel can overwrite an existing local skill folder when the slug matches but the source id differs. MarketDownloadAsync never overwrites an existing folder. This path should behave the same way, so locally installed or edited skills are not clobbered.

In this loop, each package gets a display label and a slug from MarketSlugify. Reserved managed slugs are skipped when CanUseTask is not true. After that, the only duplicate guard is SkillSyncStore.FindSlugBySourceSkillId. That catches a package already installed from the same source id. It misses a folder that already exists under the same slug from another source or from manual creation. The existing comment says plainly that this path lacks the folder check MarketDownloadAsync has, so the two paths are inconsistent.

I'll add a SkillLocalStore.Exists(slug) check right after the permission check and before the same-source lookup. On a hit, the item is logged and skipped with continue, just like the permission skip. It counts as neither installed nor failed, so it produces no tray message. Renaming the slug to avoid the collision is not the behavior MarketDownloadAsync uses, so I won't do that here. The comment needs updating to match. A test should cover two cases: a pre-existing folder with a different source id is left untouched and not counted, and the normal install still proceeds when no folder exists.